Aura stamps split into two layers, but the layer that sits deeper is labelled by position ("outer") rather than by draw order. The renderer needs the layers named and keyed by front/back so each can be drawn separately around the character.

Each stamp's vertex gets its depth from the layer. Stamps on AscendencyAuraLayer.Outer are pushed LayerDepthOffset deeper, and every other stamp is pulled LayerDepthOffset shallower. The alpha is the stamp opacity clamped to 0..1, times the opacity argument. What the depth offset really encodes is back versus front, not outer versus inner. Once the caller appends stamps one layer at a time, filtering on stamp.Layer and skipping glyph indices outside the table, the layer name has to match that meaning. So the deeper offset should key on a Back layer.

The smallest correct move is to switch the comparison and the comment to Back, and leave the offset math and alpha clamp as they are. A third layer, if one exists, still lands on the shallower side. The enum definition and any stamp data or callers that still use Outer need a look and an update. A test should pin down three things: a Back stamp gets depth + LayerDepthOffset, a non-Back stamp gets depth − LayerDepthOffset, and only the chosen layer's stamps with in-range glyphs are counted.